Deleting one language's local PDF for a document does more than it should. It reaches straight into the app's SQLite connection, bypassing the documents repository, so the PDF rows are handled in two different places. Removing a single downloaded language should clean up its local PDF record and leave the document's other downloads intact. Removing the last language should drop the document's local data entirely, through the repository alone.

Right now, when a language's PDF is removed, the service deletes the file and calls item.DeleteLocalPdf(file). It then deletes the file record directly with _sqliteConnection.Connection.DeleteAsync(file), and only after that goes through _documentsRepository. It uses DeleteAsync(item) when no LocalPdfs remain and UpdateWithChildrenAsync(item) otherwise. The injected IAppSQLiteConnection exists only to make that one direct delete. It splits persistence of the LocalPdfs relationship between raw connection access and the repository. I believe both repository writes already cascade to the child LocalPdfs rows, so the extra direct delete is redundant.

I plan to drop the direct delete, the field and the constructor parameter. Everything then goes through the repository. For the empty case I use DeleteAllAsync(new[] { item }) rather than DeleteAsync(item), because I expect that path to cascade to children, though I still need to confirm that in the repository. Any DI registration or test construction passing the connection needs a look. A test should check that removing one of several languages leaves only that language's row gone. It should also check that removing the last one leaves no document or LocalPdfs rows.